Enum comparisons in the loot generation code cast both sides to int, or compare an enum against a bare 0 instead of its named member. This makes the code harder to read and hides intent. Enums should be compared directly as typed values, with behavior unchanged.

In the loot screen, the check for whether loot comes from a dungeon boss is written as `(int)reason == (int)LootSource.Dungeon`. The potion quantity loop uses the same form. Each boss monster slot is tested with `(int)bossSet.Monsters[index] != 0`. The casts add nothing, because comparing two values of the same enum type is already well defined. The bare 0 also relies on the reader knowing that zero means "no monster". I'll compare `reason` to `LootSource.Dungeon` directly, and compare each monster against `MonsterDatabase.MonsterId.None`.

The one thing to confirm is that `None` really has the underlying value 0. If it does, the monster check behaves exactly as before. If it doesn't, the swap would change which slots get drops. The same cleanup is being done elsewhere, in the passive item bonus checks, the save reader and the hero serialization, so this fits that pattern. A test should show that a dungeon with a boss set still yields that boss's drops and that empty slots are skipped. It should also show that non-dungeon sources still give zero potions.